Each time the SDK gathers system properties for a search, it overwrites the machine type, operating system and language in the run-time settings with whatever the inventory reports. That silently replaces values a user or configuration set on purpose. The inventory values should still be returned to the caller, with the configured settings used only when the inventory has nothing. The settings themselves should stay untouched, except that a machine type found by the inventory should fill an MTM setting that is empty.

Today GetSystemProperties reads EgatherManager.EgatherMinimal. Whenever the parser's MTM, OS or OSLanguage is non-blank, it writes the trimmed value into env.MTM, into env.QOS and env.NLSOS, or into env.QOSLang and env.NLSOSLang. It then builds the SystemProperties from those env values. The result and the settings are the same thing, so getting properties has a side effect: any configured OS or language is replaced, including the NLS copies. I want the two kept apart. I fill the SystemProperties straight from the parser, and if a value is null or blank I fall back to env.MTM, env.QOS or env.QOSLang. One could keep the old write-back and only guard it. But OS and language have no reason to be written back at all, so I drop those writes. The one exception is MTM: an empty MTM setting probably leaves later steps without a machine type, so I fill it, trimmed, only when the inventory has a non-blank value and env.MTM trims to empty.

When the parser throws, the catch logs it, and any fields not yet set stay null, so the fallbacks still apply. The emptiness check calls env.MTM.Trim(), so whether the MTM setting can ever be null still needs a look. Tests should cover several cases. A configured OS or language must survive a call while the returned properties carry the inventory values. A blank inventory value must return the setting. A non-empty MTM setting must never be overwritten, and an empty one must be filled.